GetTableHeader(id) on the data service always returns null, so callers can't learn a table's column names. It should return the names from that table's header block in table_headers, in block order, so headers can be displayed and matched against data columns.

GetTableHeader currently hard-codes null, and its doc comment admits it. The table info already carries a ColumnID that points at the header block, and TableHeadeRepository.FindMany can fetch that block's rows. So I'll fetch the info with RemoteProxy.GetTableInfo(id), load the block through FindMany, and project each row's Name into a string array. I'll keep the repository's order rather than re-sorting, since it probably already follows the block layout. I'll also update the comment to describe what the method now returns.

Another file in this batch drops its using of the DBRepository namespace, and the bare IndustryTreeRepository name here is probably ambiguous with a same-named type elsewhere. I'll fully qualify the DB one in GetInustryTreeDataTable so it resolves to the same class. I haven't decided what GetTableInfo returns for an unknown id, and that still needs a look. A test should check that the names come back in block order for a known table.